The overlay-check helper and the variables that receive its result are hard to read. The method name is awkward, and in one caller the tuple parts are misleadingly named: a window name sits in a variable called isOverLay. Rename things so each name says what the value holds, with no change in behaviour.

Both timer handlers call WindowOperations.IsWallpaperOverLay(WallpaperWindowHandle) and take apart a tuple of a window name and an overlay flag compared to 1. In this file the parts are overLayerName and result. In the other handler they are isOverLay and callOverLay, which is worse: isOverLay holds the window name and is only logged, and it sits right next to the property IsOverLay. I rename the helper to IsWallpaperOverLayed. In both callers the parts become windowName and isOverlaid, so the state check, the log line and the assignment to IsOverLay read clearly.

I keep this a pure rename. The compare-with-previous logic, the Stop/Play calls and the log text stay as they are. The declaration in WindowOperations has to be renamed too, and any other callers probably need a search. No new tests are needed beyond a build and the existing pause/resume behaviour.